The comparison code that builds change histories for editable data models is hard to read and maintain. It reaches a private static list of tracked properties through reflection by field name, which silently breaks if that field is ever renamed. It uses cryptic locals such as `v`, `o` and `temp`, repeats casts to `DependencyObject`, and nests the list comparison loops under type checks that never do anything. I want this code cleaned up so it is readable and robust to renames, while the change histories it produces stay exactly the same for every input.

Right now the model comparison gets its dependency properties by calling `typeof(EditableDataModel).GetField("_trackedProperties", NonPublic | Static).GetValue(null)`, casting the result to `List<DependencyProperty>`, and keeping those whose `OwnerType` is assignable from the runtime type of the first model, or of the second if the first is null. For each property it reads the value from both sides into `v` and `o`. It then passes them to `CompareEditableDataModel`, `CompareLists` or `CompareValues` depending on the property type, and fills in the resulting `temp` entry. The string lookup is the weak point. A rename of `_trackedProperties` still compiles but throws a null reference at runtime. Since this comparison code sits right next to `EditableDataModel`, I expect it can read `EditableDataModel._trackedProperties` directly. Nothing else is meant to change, so I need to check that the field's accessibility already allows this from here. If it doesn't, the direct access will simply not compile, which is the failure I would rather have.

The `((DependencyObject)edm1)?.GetValue(...)` and matching `SetValue` calls for the attached `ChangeHistoryProperty` cast values already typed as `EditableDataModel`. Those casts only make sense if `EditableDataModel` derives from `DependencyObject`, which the existing code relies on for them to work. So I can call `GetValue` and `SetValue` on `edm1` and `edm2` directly with the null-conditional operator. The behaviour is identical: a null model still yields a null value and skips the set.

For names, `v` and `o` become `oldValue` and `newValue`. The entry's `OldValue` and `NewValue` are taken from them, and the first argument is always the old side. `temp` becomes `entry` everywhere, including in the list comparison. This is a pure rename and the control flow is untouched.

The list loops are the more interesting part. Each iteration checks `l1?.Cast<EditableDataModel>() is IEnumerable<EditableDataModel> l1q`. `Cast` is lazy and returns a non-null sequence whenever its source is non-null. Inside the loop the source cannot be null, because `i < l1?.Count` is false for a null list. So the check is always true, and `l1q` is never even used in the first loop. The copy into `l1o` before the `is EditableDataModel` test adds nothing either. I can collapse both loops to a single `if (l1[i] is EditableDataModel l1edmValue)` (and the `l2` mirror) and drop one indentation level. I can also write `PropertyInfo` instead of the fully qualified name, because `GetCustomAttribute` is already used as an extension method and that points to `System.Reflection` being imported.

Some behaviour must stay exactly as it is. Matching by `IdPropertyAttribute` or by `GetTrackedHashCode(true)` is unchanged. The first loop still passes `true` for `includeUnchanged` when an item exists only in the old list, while the second loop passes the caller's value. A matched pair is added only when its `ChangeType` is not `None`. `l2q` and `l1q` still come from a lazy `Cast`, so a list holding non-model items would still throw when `FirstOrDefault` enumerates it. I am keeping that as it is rather than changing semantics inside a cleanup.

To pin this down, a test should build histories for a few representative models and assert on the full tree of entries. The cases are: both sides present with scalar changes, one side null, nested editable models, and lists where items are removed, added or modified. Lists should be covered both with an id attribute and without one. The assertions should cover property names, change types, old and new values, and the attached `ChangeHistoryProperty` when `applyHistoryToModel` is set, since the refactor must leave all of these the same.